The auto-backup code has misspelled or unclear names: GeneratTimeOfDay, GeneratTimeOfDayString, IsTimeToExcute, an INI "Session" field that really means a section, and StartAutoBackupJob2/StopAutoBackupJob2. They make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

The controller loads the AutoBackupSetting and calls ab.GeneratTimeOfDayString() before display. On save it calls ab.GenerateTimeOfDay's misspelled twin, GeneratTimeOfDay(), and then ardm.StartAutoBackupJob2(). In the model, StartAutoBackupJob2 either starts the global backup thread or calls StopAutoBackupJob2, which calls AutoBackupJob.StopGlobalAutoBackupThread. The "Job2" suffix is unclear and says nothing about what the method does. Since it is a thread starter and stopper, I'll name them StartAutoBackupThread and StopAutoBackupThread. I'll fix the typos to GenerateTimeOfDay and GenerateTimeOfDayString, IsTimeToExcute to IsTimeToExecute, and the AutoBackupSession field to AutoBackupSection, since it names an INI section.

This is a pure rename. The field's string value stays "AutoBackup", so existing INI files still read the same way. Every caller has to change together: this controller, the application startup call, the model's own call to the stop method, and the tests that start and stop the thread. The Generate* methods are defined elsewhere in the setting class and still need a check. A full build is the main guard. The existing backup and restore tests should pass unchanged apart from the new method names.